In the menu navigation handler, the NavigationPage for the selected section sits in a local called page2. The name says nothing about what it is, and the code reads badly beside the rest of the project. It should be renamed for what it holds, with no change in behavior.

Today the handler looks up menuType in the pages dictionary. If an entry exists, it reuses that NavigationPage. If not, it builds one rooted at master.PageSelection, with the bar background at #ebebeb and the bar text set to Settings.AppMainHexColor, and stores it. It then assigns the page to Detail and copies the title from master.PageSelection. All of that runs through a local named page2, as if there were a page1, and there isn't one. I'm renaming it to sectionPage, because it holds the stack for one menu section, which matches the comment above where it is created.

This is a pure rename inside one method. The lookup, the creation, the colors, the dictionary insert and the Detail assignment all stay as they are. Other files are getting similar cleanups, such as camel-casing locals in the service layer, so this fits that sweep. No test is needed beyond checking that the project builds and that menu switching still reuses the cached stacks.